The client RPC code reads awkwardly and carries needless noise. Parameters and locals have odd names like `in_Renamed` and `value_Renamed`. Strings are built by copying a StringBuilder's contents into a char array and back. The IOException handler in the stream parser wraps its logging in a try/finally that closes a writer which is never assigned. None of this changes behaviour, but it hides what the code does and makes review harder. I want the parser and the related connection and table classes cleaned up to read like ordinary C#, with no change to the wire format, logging or exceptions.

The parser's `parse` method takes a stream named `in_Renamed` and reads it one byte at a time until end of stream or the end state. Each state handler collects characters into `buf`. When it needs the text, it writes `new System.String(buf.ToString().ToCharArray())`. That makes a string, copies it to a char array, then makes another string with the same contents. `buf.ToString()` alone gives an equal string, so every use can drop the extra round-trip: the key at a COMMA, the EOTDELIM comparison after a TILDE, the length passed to `Int32.Parse`, and the value pushed into the table. The `(System.Char)` casts become plain `(char)`, which is the same type.

The IOException catch block declares a `StreamWriter pw = null` and never assigns it. The finally clause can therefore never close anything. I will flatten it to the three statements that matter: build a StringWriter, write the stack trace into it, and log it through `Gateway.log.error` with the same "IOException in Nextra Stream: " prefix. The bare `throw;` stays, so callers still see the original exception and stack. I don't put the StringWriter in a using block, because it holds no unmanaged resource.

For naming, `in_Renamed` becomes `inStream`. In the other client classes, the `value_Renamed` parameters and locals become `value`. In C#, `value` is only contextual inside property and indexer setters and event accessors, so it is a legal ordinary parameter or local name in these methods. Doing the rename together across the connection wrapper, the underlying connection and the table keeps the signatures consistent. The same `new string(buf.ToString().ToCharArray())` pattern in the array push methods gets the same simplification. Callers pass these values by position, so the renames probably break no call sites. Any named-argument uses elsewhere still deserve a quick search.

Tests should confirm that behaviour is unchanged. A stream such as "tag,3=42\0" followed by the end delimiter should still produce a table entry "tag" with value "42\0". A zero-length value should still take the `len == 0` path. A truncated stream should still log and rethrow EndOfStreamException, which is an IOException. A non-numeric length should still surface a FormatException from `Int32.Parse`. On the send side, the array push methods should still produce the same NUL-separated strings.